Phone numbers longer than ten digits do not come out correctly in the customer phone field built from AV33Nro14, because the text it is formatted into is only 10 characters wide. Longer numbers, such as those with country or area prefixes, should appear in full.

Right now AV16crclitel1 is built with StringUtil.Str(AV33Nro14, 10, 0), which right-aligns the number in a 10-character field. AV33Nro14 is a long, so it can easily hold more than ten digits. When it does, the output probably gets cut or replaced rather than showing the number. The fix is to widen the field to 15. I do not want to trim the value or change the type. The comment above the call names the width, so it has to say 15 as well.

Widening keeps the right-alignment, so short numbers now carry more leading spaces than before. Anything that reads AV16crclitel1 and assumes a 10-character width, or compares it against a fixed-length value, still needs a look before I rely on this. A test should pin down three cases: an 11 to 15 digit number comes through intact, a short number is right-aligned to 15 characters, and a value of zero still formats as expected.